On the level selection screen, the camera previous/next buttons can end up with their click handler registered more than once, so a single tap can move the camera by more than one step. Each tap should move the camera by exactly one step.

In AppearOrNot, the LevelNextBtn and LevelPreBtn cases add a fresh lambda, such as ()=>{ListenerNxtClick();}, to the button's onClick whenever that branch runs in a LevelSelection scene. If the branch runs more than once for the same button (probably when the object is re-enabled), the handlers pile up and one tap fires several times. Since each lambda is a new delegate, it cannot be removed later. I will register the method group directly and call RemoveListener just before AddListener. That makes the registration idempotent without tracking any extra state, and it works for both buttons.

For the test, I am extending the existing camera sequence in MenuJobTests. After the camera is back at (0, 5, -9), it taps CamPrev once and CamNext three times, waits, and asserts that the camera is at (40.00, 5.00, -9.00). The final "== Level_3" check moves to the later index. The other test file also changes its own setups and assertions.